The Test behaviour's flood-fill entry point has a placeholder-style name, and the local array holding the original logo's pixels has a garbled name. Both make the code harder to follow. The S key and the OnFloodFill handler should call a method whose name says what it does, and the pixel buffer used to build the simplified logo should have a readable name. Behaviour must stay exactly the same: the same key triggers the fill, and the simplified sprite is built the same way.

Right now Update calls TestingSomething when the S key is released, and OnFloodFill calls it too. That method first returns early if mOriginalLogo is null, so it does nothing until OnNewGame has loaded the logo. From the callers and the OnFloodFill name, it is the flood-fill routine. In the logo setup, the result of mOriginalLogo.GetPixels32() goes into originalTexspiceldata. That array is copied into processedpixels indexed [x, y], written back row by row with index % texWidth and index / texWidth, and passed to SetPixels32. The names don't explain what these things are, and the array name is unclear.

The fix is a pure rename. TestingSomething becomes FloodFill, with both call sites updated, and originalTexspiceldata becomes originalTexPixels everywhere it is used in that method. I'm not changing any logic: the null guard, the [x, y] indexing, point filtering and Sprite.Create stay as they are. I'm keeping the existing OnFloodFill handler rather than folding the fill into it, because the key path and the message path should both reach one plainly named method.

Edge cases: FloodFill must not clash with another member of Test, and something may still call TestingSomething by name, such as a SendMessage string, a UI button binding or another script. I still need to search the project for those, because a string-based caller would silently stop working. The related tidy-up in the painting class, such as brushSizeX2 and CreateCanvasQuad, is separate. A check should confirm that pressing S and calling OnFloodFill still fill as before, and that the simplified sprite matches its previous output pixel for pixel.